The signal tests only check one thing about a player entering an intersection: after entering from ZPlus and then ZNeg, collider B's `SignalStateOf` is "RawData". Nothing checks the other three entry roads, the other colliders' on/off state and roles, or that the entry road gets the long green. We want each of the four roads covered so that a wrong branch in `PlayerEnteredFrom` cannot go unnoticed.

Right now `EnteringFromZNegAfterZPlusMarksBAsTheRoadCameFrom` calls `PlayerEnteredFrom("ZPlus")`, then `PlayerEnteredFrom("ZNeg")`, and asserts only B's `LookFor.SignalStateOf`. A branch that forgets to reset one collider, or that swaps the Left and Right indicators, would still pass. I'll turn it into a theory over ZNeg, ZPlus, XPlus and XNeg. Each case first enters from ZPlus, so if a branch fails to overwrite something ZPlus set, the leftover shows up. The check covers every collider (B, F, R, L) as a whole: whether it is on, its role, and its state. The collider behind the entry road is off with RawData in both fields. The others are on, with Forward, LeftIndicator or RightIndicator and the entry road as their state. Comparing one joined string per case keeps each row readable, and a failure shows every collider at once.

I also want the timing pinned. The entry road should get 13 in the cycle and every other road 3, and that goes through the existing `Cycle` and `Changes` helpers. After the real road I enter from "Nowhere". The expected values must still hold, so an unknown road name changes neither the colliders nor the cycle. The ZPlus row on its own also covers entering the same road twice.